The ConnectTests test reaches into the main form and the device form through reflection, looking members up by string name: CanCtrl1, menuItemComOnline, ProjectNShape and DisplayNshape. Because of this, renaming or retyping a control does not break the build. The test fails later at run time with an unhelpful null or cast error. I want the test to use these designer members directly, with normal typing, so the compiler checks them. The reflection helper and its import should go away.

Right now ConnectTests has a private shared helper, Member, that calls GetType().GetProperty with NonPublic, Public and Instance binding flags and returns the value as Object. The test passes member names as strings. It then relies on implicit conversion to assign the results to CANCtrl.CANCtrl, ToolStripMenuItem and Dataweb.NShape.Project. For the device form's DisplayNshape it adds a DirectCast to Display. The helper comment calls these the designer's Friend members. Reflection was probably only needed because the test assembly could not see Friend members of the application assembly.

Since the switch is to plain member access, the application assembly has to let the test assembly see its Friend members. That probably means an InternalsVisibleTo for the test project, or a project-level setting that does the same. I need to check that this exists or add it in the application project. Otherwise the direct references to main.CanCtrl1, main.menuItemComOnline, main.ProjectNShape and main.frmDevice(0).DisplayNshape will not compile. I could make these members Public instead, but that widens the form's surface only for a test. Once direct access compiles, the Imports System.Reflection line and the Member function have no remaining use, so both go. The DirectCast also disappears, because DisplayNshape is already typed.

The test's behaviour should not change. It still sets up ConFigDevice, builds an "Action" shape with a thick line style and a script tag, and inserts it into the display. It then clicks the online menu item and pumps for 500 ms. The only real difference is that a typo or rename now fails at compile time instead of throwing a null reference inside the helper. I should also confirm that frmDevice(0) exposes DisplayNshape with the Display type the test expects.